The ship class of a unit does not match the numbers that prototypes and the editor use. A stored 3 should mean the aircraft carrier and 1 to 3 the warships that get collision settings, but today the values are bit flags (4, 8, 16). Ship classes should read correctly.

Today WatercraftType is marked [Flags]: Light is 1, Standard 2, Destroyer 4, Cruiser 8 and AircraftCarrier 16. A ship is only ever one class, so combining values makes no sense. The numbering also disagrees with the scheme where the warships given collision settings are 1 to 3 and the carrier is 3. A prototype that stores 3 would probably decode as Light | Standard rather than as the carrier. I will drop [Flags] and the System import and number the values plainly: Destroyer 1, Cruiser 2, AircraftCarrier 3, Light 4, Standard 5. None stays 0, with Not as its alias. I will update the summary to say that only the carrier has naval aircraft.

Keeping the flag form and remapping on load would only hide the mismatch. Any code that tests these values with bitwise and, HasFlag or a helper like Utils.HasFlag will now give wrong answers, because 3 contains both 1 and 2. Those uses probably need to become equality or range checks, and I still need to search for them. The same goes for stored data or UI that relies on the old numbers for Light and Standard. A test should pin each numeric value, check that a stored 3 reads as AircraftCarrier, and check that 1 to 3 are exactly the warship classes.